Several toolbar button fields are named after jobs they don't do. The button that shows sign-in and account status is called ButtonExport, which is easily confused with ButtonExportSites. Each button should be named for its actual purpose so future edits hit the right control.

In the sign-in handler, ButtonExport gets a progress text while NotifyHelper runs. Then, depending on CheckAuthorization, it gets either SetButtonText with string 18408 or a direct assignment of 18416. None of this involves exporting. The name is a leftover, and with ButtonExportSites sitting next to it, it is a trap. I'm renaming the field to ButtonAccount rather than adding a comment, because a comment wouldn't stop the next person from wiring export logic to it. Behaviour stays the same: the same strings, the same IsSigningIn bracketing, the same branches.

The rename has to reach every reference. That includes the startup code that sets the account button's text, and the bulk-job enable/disable list. I'll also fix the other misnamed buttons there (ButtonAbout, ButtonAdd, ButtonBrowse, ButtonSettings) and the designer declarations, and check that event-handler wiring still compiles. The build catches most of this. A test should confirm that after sign-in the account button shows 18408 when authorized and 18416 otherwise, and that bulk jobs still disable every listed control.